When the modem server runs with its default queue settings, pending messages are not reliably processed the way they are when the queue size is forced to 1. Every due message should be sent, show as ENVIADO, and then move to ENTREGADO once its delivery report arrives, with none left stuck in EN COLA. The current test sets the queue size to 1 before starting, so the default path is never exercised. The test should cover a larger batch under default settings and check each message's full status path, while still verifying that settings are saved.

The current test sets `cantEnCola` to 1 and commits it before adding two pending rows and one row dated tomorrow. It then presses start and waits only until both rows reach ENTREGADO. That hides the default queue behaviour. It also checks only the final status, so a row could skip ENVIADO or sit in EN COLA for a while and the test would still pass. Under the default setting, several messages are probably queued at once, and that is where rows can stall or skip a state. The server code that moves rows through these states still needs a look when I make the production fix.

I'll add five pending rows with `Enumerable.Range` and keep `first` and `second` so the existing send-gap check between them, bounded 1.5 to 10, still applies. The future-dated row must stay PENDIENTE. To see the intermediate state, I'll start a background task before pressing start. It polls `Status` for each id every 100 ms and records each "id status" pair in a `ConcurrentDictionary`, stopping once every id has been seen as ENTREGADO. The main thread waits on that task through `WaitFor` with a limit of 60, because five sends spaced by `frecuenciaEnvio` take longer than two. After stopping, every id must have been seen as ENVIADO. One risk is that a 100 ms poll can miss a very short ENVIADO window. The delay before the delivery report arrives should be long enough to avoid that, but if the test turns flaky, this is where to look. Reaching ENTREGADO for all ids also covers the requirement that nothing is left in EN COLA.

I still want the test to prove that a `cantEnCola` change is saved. I'll move that change to after the run, so the `{2, 2, 1}` settings assertion stays the same without affecting sending. `contadorMensajes` should now equal 5, because it counts all five sent rows and not the tomorrow row.